The list control misbehaves whenever its collections change anywhere other than at the end. A column inserted in the middle shows its header and panel at the far right. Replacing an item, column or sub-item through the binding lists fails or updates the wrong row. Editing a sub-item drops that row's selection. Inserting or removing rows leaves the selector and selected rows pointing at the wrong rows. A column that is removed and added back does not attach again. Layout and selection should follow the data exactly, so that editing a list never changes what the user sees or has selected.

Today, when a column gets an owner, its panel is appended to _ItemPanel.Controls and its header to _HeaderPanel.Controls. The on-screen order therefore follows attach order, not the column's position in _Columns, and a column inserted at index 1 ends up last. I want both controls placed at the column's own index from _Columns.IndexOf(this). If that index is negative or larger than the current control count, which can happen while other columns are still attaching, I fall back to appending. That keeps partial states from throwing.

The ItemChanged and ItemMoved handling in the sub-item, column and item ListChanged handlers removes at OldIndex for ItemChanged. For ItemChanged the event carries no meaningful old index, so that removal targets the wrong slot or fails. The changed entry lives at NewIndex, so removal and reinsertion should both use NewIndex. ItemMoved already removed at NewIndex, so its behaviour stays the same, and one expression can serve both cases.

Selection bookkeeping is lopsided. OnItemRemoved clears _SelectorIndex when it matches, and it shifts later selected indices down. OnItemInsert does not shift anything up, and the selector is never decremented when an earlier row goes away. I add the decrement on removal. On insert I increment the selector and any selected index at or after the inserted index. The bound is `< _Items.Count - 1` because _Items already holds the new row when this runs, so valid prior indices end at Count - 2. The same bound holds in the sub-item case, where Count is unchanged but one row was just taken out. The insert into each column's Panel.List is clamped to that list's Count, because a column with fewer rows than the item index would otherwise throw.

Once inserts shift indices, two callers need care. The sub-item refresh removes and reinserts the same row. Removal strips that row from _SelectedIndices and may clear the selector, and reinsertion cannot know it was selected. So I capture _SelectorIndex and whether the row was selected beforehand, then restore both afterwards. The full rebuild inserts every row in order, and each insert would push the selector forward again. I save and restore _SelectorIndex around that loop. The selected indices there are probably cleared by the rebuild, as the OnColumnInsert comment says, but I still need to check that, or the same drift applies to them.

In OnColumnInsert, a column that was removed earlier still reports this list as its Owner. The Owner setter probably returns early on an unchanged value, much as SetHeader does, so the panel and header would never be added again. Setting Owner to null first forces a clean detach and reattach. I need to confirm that the null path in the setter removes the old controls cleanly, so nothing is added twice.

Tests should cover these cases. Insert a column in the middle and check the order of both the header and the panel. Raise ItemChanged on items, columns and sub-items, and check that the right row or column is replaced without an exception. Select a row, edit one of its sub-items, and check that the row stays selected and keeps the selector. Insert a row before a selected row and check that the selection follows it. Remove a row before the selector and check that the selector decrements. Remove a column and add it back, and check that it reappears at its index.